Clean up two small readability problems in LevelManager. The ball spawn code keeps a local for the instantiated ball that nothing reads. The star calculation stores the level's total coin count in a variable named as if it were coins per star. The names should say what they hold, and behaviour must not change.

When the level spawns the ball, it assigns the result of Instantiate to ballInstantiated. Within the method fragment I can see, that local is probably never read, so it is just noise and likely an unused-variable warning. Before dropping it, I still need to check the rest of that method. If the spawned ball is read later, I keep the reference. Otherwise I call Instantiate and discard the return value, which spawns the same ball from balls[ballIndex] at the slingshot position. In the star computation, coinsPerStarVariable actually holds numberOfCoinsPerLevel[currentLevel], the total coins on the level. The percentage is nCoinsCaught divided by that total, so the name misleads readers about the formula. I rename it to numberOfCoinsOnLevel.

Both edits are local, and nothing outside these spots refers to either name. The divide-by-zero case the comment mentions for a level with zero coins is unchanged, and so are the star thresholds. A test should confirm that the ball still spawns at the slingshot position. It should also check that the star count stays the same for a known case, such as 6 of 8 coins giving three stars.